Copying configuration settings with ConfigurationSettings.CopySettings should produce an independent copy. Changing the copy's mass synchronization settings, such as switching off synchronization or emptying its mass element list, must leave the original settings untouched, and a test should guarantee this.

The tests in this area build a configuration through CreateConfiguration, whose settings probably have mass synchronization switched on and one mass element with UniqueId "mass-42". Nothing checks yet that ConfigurationSettings.CopySettings deep-copies the MassSynchronization part. If the copy shares the MassSynchronization object or its MassElements collection with the original, then editing the copy changes the original too, and that would quietly corrupt the configuration a user is editing. I still need to look at CopySettings itself to see whether it clones these members or just reuses the references.

The test should take the original settings, copy them, set Synchronize to false on the copy and clear its MassElements. It then asserts that the original still has Synchronize true and exactly one element with UniqueId "mass-42". Using Single() also catches a copy that shares its list with the original, because clearing the copy would then leave the original empty. Checking both the flag and the collection covers two separate failures: a shared MassSynchronization object and a shallow copy of the list.